The report-field dialog and the report templates disagree about where the field list lives and what its attributes are called. Templates now keep their fields as Item elements directly under Report, with "key" and "name" attributes. The dialog still looks for a nested PoNetwork node with "Key" and "ReportKey", so it shows an empty field list for real templates. Anything it saves is also invisible to the template reader. The dialog should read and write the same structure and attribute names as the templates, so that fields the user edits there are the ones reports actually use.

Both the load path and the save path in the dialog find the Report element and then descend into a PoNetwork child. They iterate that child's nodes, reading "Key", "ReportKey", "ReportValue" and "ReportKind" from each Item. When saving, they append Items with the same attribute names plus an ORDER counter. The template writer puts Item elements straight under Report with key and name attributes, and the label is moving from inner text into the name attribute. So on real templates GetXmlNode probably finds no PoNetwork and the loop never runs. Anything the dialog writes sits in a place and under names that the reader ignores.

I don't want a second schema or a translation layer. The cleanest fix is to make the dialog treat Report itself as the container and switch to the lowercase "key" and "name" attributes. I'll do that in both load and save so a round trip stays consistent. ReportValue, ReportKind and ORDER stay as extra attributes on each Item. I'd rather not rename those without checking how the template reader and the rest of the reporting code use them. P_Network keeps reading NetworkType, now from Report, which may simply come back empty. That needs a look but is not what I'm fixing.

On save, the code clears the node with InnerText = "" before rebuilding it. With the container now being Report, that drops every child Item but keeps Report's own attributes, such as type and the progress and QR flags. The rebuilt Items are then appended back under Report, which is the intended result. On load, children without a key are still skipped, which also guards against any stray non-Item nodes under Report. Older files that used the PoNetwork wrapper will no longer be picked up. I'll need to look at whether any such files exist in practice.

A test should create a template through the template writer and open it in the dialog. It should assert that each Item's key and name appear as the field key and report key. Then it should save from the dialog and reload with both the dialog and the template reader. That check should confirm the items sit directly under Report with key and name, and that the Report attributes survive.